Anitube and Flickr downloads sometimes fail silently. If anything goes wrong after the page is fetched, or no download link is found, the item never shows an error: the failure is only written to the log and the download just sits there. Failures should be reported to the user and the item marked as errored. Flickr titles with non-ASCII characters also come out garbled. Separately, repeated fetches can start to stall because responses are not being released. Downloads should fail visibly, titles should display correctly, and repeated fetches should keep working.

Right now the Anitube and Flickr start routines fetch the page with an HttpWebRequest and read it through a StreamReader built on Encoding.Default. They do the same for the follow-up XML request. None of those readers is disposed and the HttpWebResponse is never closed. An unclosed response keeps its connection checked out of the service point, so after a few downloads to the same host, later GetResponse calls can probably block until the garbage collector happens to free them. I'll wrap each reader in a using block and call res.Close() right after reading, in all four places. I'm closing explicitly instead of wrapping the response in a using, because res is declared outside the try and may be looked at elsewhere. Keeping its lifetime the same and only releasing it early is the smallest change.

The larger complaint is the silent failures. Both methods end in a catch that only calls oErrorLog.Write with the method name. m_DownloadState is never changed and DownloadErrorHandler is never raised, so the UI has nothing to react to. I'll make each catch set m_DownloadState to enumDownloadState.ErrorOccured, call DownloadErrorHandler(this, exc) and then SaveDetail(), so the errored state is persisted the way other state changes presumably are. I'm keeping the log write so the existing diagnostics stay.

There is a second silent path that throws nothing at all. After the quality-selection logic, downloadurl can still be empty, for example when no stream was parsed. The code then builds a file name and goes ahead with an empty URL. Just before the file name is built in both methods, I'll check string.IsNullOrEmpty(downloadurl). If it is empty, I'll set ErrorOccured and raise DownloadErrorHandler with an exception built from the "VideoDownload_ErrorOccured" resource string, then return. That matches the early-return style already used in those blocks, and it gives the user a localized message instead of whatever a later failure would report.

The Flickr title bug comes from re-decoding twice. When the title regex matches, that branch already takes the Encoding.Default bytes of sVideoTitle, decodes them as UTF-8, and then HTML-decodes. The following block, which runs whenever sVideoTitle is non-empty, repeats the Default-to-UTF-8 step. Decoding already-correct text a second time turns multibyte characters into replacement characters or mojibake. I'll guard that second step so it runs only when the match did not produce a title: match is null, match.Value is empty, or match.Groups.Count <= 1. That condition probably mirrors the guard on the earlier branch, which I still need to confirm so the two are exact complements. The HtmlDecode that follows stays unconditional, so the double entity decoding that handles "&amp;amp;" still works. The comment that speaks of "the re-decode below" then becomes inaccurate, so I'll reword it to say only that entities are decoded here as well as below.

Edge cases: a title found through a fallback path still gets exactly one re-decode, and a pure-ASCII title is unaffected either way. If the Close call after an XML read throws, it now lands in the catch and is reported, which I think is acceptable. The early page-fetch catch blocks aren't part of this work, and I haven't checked what they do beyond that.

Tests should check four things. A Flickr page whose title contains accented or CJK characters should yield the correct m_VideoTitle. A page with no usable stream should leave the state at ErrorOccured with DownloadErrorHandler raised once, and no download started. An exception thrown mid-parse should do the same and also persist the state. Many sequential fetches against one host should not hang.